The content synchronizer (and the other forms that talk to S3) no longer builds against the newer AWS SDK for .NET we are moving to. The old client interface, the client factory and the chained request setters it relies on are gone. We need the downloads and folder listings to work as before on the new SDK, so the app keeps syncing content.

Today `ContentSynchronizer` holds its client as `Amazon.S3.AmazonS3` and creates it through `Amazon.AWSClientFactory.CreateAmazonS3Client`. It builds `GetObjectRequest` with chained `WithKey` and `WithBucketName`, narrows a `ListObjectsRequest` with `WithPrefix`, and wraps the `ListObjectsResponse` in a `using` block. All of these belong to the old SDK surface. In the newer SDK the client type is the `IAmazonS3` interface, the client is created directly with `new AmazonS3Client(accessKey, secretKey)`, and requests are filled by setting properties. `ListObjectsResponse` is probably no longer disposable, so the `using` has to go. I'll keep the bare braces as a plain block so the loop body stays as it is.

I'm changing only the calls and leaving the logic alone. I set `request.Prefix` on the same object and keep `requestWithPrefix` pointing at it. That keeps the listing limited to keys under `AWSBucketFolder`, and the call still fetches a single page. The same edits are needed in the other S3-using forms, which share this pattern, and any remaining files that still use the old SDK need a look.

A test should check three things. `GetObject` asks for the same bucket and key as before. `ListObjects` sends the configured prefix. The client builds from the supplied credentials.